Procedure 16, the two-sample t test from each group's summary mean, standard deviation and count, fails with a "not in this build" error. Users need it to compare two groups when only summaries are available. Its report should list both groups' descriptive rows the same way the other mean tests do.

Right now, selecting layout 16 throws NotImplementedException, so there is no input panel and no report for the two-sample t test from summaries. I am building the panel with nine cells: two groups of mean, SD and N, then the H0 difference, alpha and decimals. I am also adding a TestReport.BuildReport that reads the summaries into Boundaries.MeanType and calls HypothesisTests.ComputeTTest2TwoMeans twice. The report needs a descriptive row for each group. HypothesisTests.WriteGroupRow already prints count, mean, deviation, error and limits in the house format, but it is Private to that module. I am dropping Private so the Reporting class can call it. That is better than copying the WriteRow call and risking the two layouts drifting apart.

WriteGroupRow takes group and he ByRef. Passing the class's _meanOne and _document fields works, but those fields are probably shared state. SumSquares has to be derived from StdDev squared times (N − 1). The test should pin the pooled t 1.797866, the two-sided 0.087313 and upper one-sided 0.043656 probabilities, the one-sided lower limit 0.081372, and the Welch t, df and probability values.